A silent (/quiet) run goes wrong on uninstall. It selects the product's install components, and it can start an uninstall even when the preview finds nothing to remove. A quiet run should do exactly what the pages would do: remove only what the preview lists, or nothing at all. Any other mode installs the product's components.

Today the app calls startup.SelectProductComponents before its own RunSilently for every mode, uninstall included. For an uninstall it then builds a PreviewViewModel. Unless isFinished is set, it goes on to build an UninstallingViewModel or an installing view model. Whether a silent uninstall of an already-uninstalled product really stops depends on something setting isFinished during the preview, and that still needs a look. Selecting install components before an uninstall preview also looks wrong, because the pages never do it.

I'll move the decision into the startup class, where Context is at hand. For an uninstall it runs the preview and then checks Context.Configuration.PackagesToInstall. An empty list means it returns null, so there is no uninstalling view model. Otherwise it returns the UninstallingViewModel. Every other mode selects components first and then picks the offline or online installing view model from IsOfflineInstall. The caller only stores the result in silentViewModel, so I need to check that the app ends correctly when that is null. Tests should pin down three things: an uninstall with an empty preview creates no uninstaller, an uninstall never selects install components, and the offline/online choice is made correctly.